A timerbar marked hidden still shows its value on screen. For example, a number bar with Visible set to false still prints its number. Hidden bars should draw nothing at all, while still keeping their slot in the stack. The test for HUD toggling should cover this case.

At present the pool calls Draw on every bar in its list. The base Draw returns early when Visible is false, but its comment says subclasses still draw their own value after calling base. So a hidden NumberTimerbar probably still renders its number, since the subclass carries on after the base returns. I could add a Visible check to each subclass, but every new bar type would have to remember it. The simpler fix is for the pool to skip drawing any bar that is not Visible. The offset i * 10 is unchanged, so a hidden bar keeps its place. The base comment also needs rewording to say the pool skips hidden bars.

For the test, I add a NumberTimerbar "DRILLS" with Number 3 and Visible false next to the LOOT bar. After the HUD is turned back on, the test checks that "text: LOOT" is printed and that "text: 3" is not.